The SupplyExtractAirPanel class no longer builds. Its template fields (additional function, connection type, control component, controller type, control panel, control panel adapter, device function, supply/extract air type) are declared twice across the partial class parts: once as read-only with default values, and once as event-capable with no values. The panel should have one declaration of each template. Each template must keep its current default value and still support handlers bound with Handles, the same way the volumeflow-type and item-selection templates already do.

Right now this part of SupplyExtractAirPanel declares eight template fields as Private ReadOnly, each with a default: AdditionalFunctionData.LAB, ConnectionTypeData.ANALOGUE, ControlComponentData.BB3, ControllerTypeData.LABCONTROLLER, ControlPanelData.BE_LCD_01, ControlPanelAdapterData.NO_CONTROLLERADAPTER, DeviceFunctionData.FH and SupplyExtractAirTypeData.EXTRACT. The part that holds _bindingData declares the same eight names again as Private WithEvents, with no initializer. Its comment says handlers bound with Handles follow whichever instance the field currently holds. Both parts belong to one class, so every name is declared twice. The two declarations also disagree: a ReadOnly field cannot be WithEvents, and a Handles clause needs a WithEvents field.

I'm keeping one declaration of each field here, next to the "default values replacing values out of value sets" comment, and making it Private WithEvents while keeping its initializer. That way the defaults stay as they are and any Handles-bound handlers still have an event source. This matches _VolumeflowTypeTemplate and _ExtItemSelectionTypeTemplate just below, which are already WithEvents with initializers. Making them ReadOnly and wiring events with AddHandler would be a second pattern inside the same block. Then I remove the duplicate WithEvents declarations, and their comment, from the other part, leaving only _bindingData there.

The cost is that the fields are no longer ReadOnly, so code could reassign them. Reassigning would move the handlers to the new instance, and assigning Nothing would detach them. I should check that nothing relies on these fields staying fixed. I also need to confirm which Handles clauses actually point at these fields. A test should check three things: the class compiles, each template starts with its listed default, and a handler bound to one of these fields runs when that template raises its event.